The scripted "touch" command only handles one finger: an X and a Y, plus an optional phase. Test scripts need to simulate multi-finger gestures such as pinches. The command should accept an X Y pair for each finger, followed by an optional phase. Existing single-finger scripts must keep working.

Today the "touch" case reads word[1] and word[2] as one coordinate pair. If a fourth word exists, it parses that word as a TouchPhase; otherwise it uses Began. It then calls Input.Touch(x, y, phase) and steps the engine. I want any number of X Y pairs followed by an optional phase. I tell the two forms apart by parity. After the command word, an even count of arguments means only coordinates. An odd count means the last argument is the phase. I could instead try to parse the last word as a number, but parity is simpler and keeps "touch x y phase" meaning the same as before.

The coordinates become a Vector2 array, so Input.Touch has to change to accept a phase and a set of fingers. Every other caller of Input.Touch also needs a look. "touch" alone, or "touch Ended", produces zero fingers, and I still need to check how Input.Touch handles an empty array. Tests should pin down three cases. "touch 10 20" gives one finger with phase Began. "touch 10 20 30 40 moved" gives two fingers with phase Moved. The old three-argument form still works.